On the person registration form, leaving the person code field does nothing. It does not load a stored person, and it does not start a new one. The code also stays editable while someone is typing the rest of the record. Leaving the code should work as follows:

- A code that exists shows that person.
- A code nobody has, or no code at all, starts a new person. With no code, saving should insert under the next number.
- After that, the code should stay locked until the form is cleared.

Separately, the form's read-only lookups should open their recordsets the same way the other forms now do.

Right now the form has no handler for leaving mskcdPessoa. The other fields already follow a pattern: supValidaCampo, then a lookup through supCreateRecordset, then the On Error GoTo Trata_Erro block. That block resets the mouse pointer and, depending on supVerificaErro, resumes or clears the form with supLimpaForm. Because the code field has no such step, the form never decides whether it is editing a stored person or creating one. It also never fills the fields from the database.

I'll add a Leave handler with that same shape. If supValidaCampo rejects the field, it just exits. If Val of the text is 0, the user gave no code. In that case I set locNovoRegistro to True and locNovaPessoaInformada to False, and turn the "Exclui" button off, because there is nothing to delete. Otherwise I query Pessoa by cdPessoa, using CLng(Val(...)) so only a number goes into the SQL text.

- If the query returns nothing, the typed code is new. The record is new, locNovaPessoaInformada is True, and Exclui is off.
- If a row comes back, locNovoRegistro is False and MostraDados fills the form.

Either way I close snpPessoa. Then I disable mskcdPessoa and move focus to msknmPessoa with supVoltaCampo. That lock is the point: once the form has decided between insert and update, the code cannot change under it.

The two flags exist so saving can tell three cases apart: update, insert with a typed code, and insert under the next number. I still need to check that Grava reads locNovaPessoaInformada the way the summary comment claims. I also need to check that Limpa (probably supLimpaForm) enables mskcdPessoa again, or the form stays stuck after the first person. Another thing to confirm is that MostraDados enables Exclui for a stored person, because this handler only ever turns it off. Finally, the contributor-number lookup also uses snpPessoa. Closing snpPessoa here should not disturb it, since each lookup opens it fresh.

Edge cases:
- Text that is not a number makes Val return 0, so it is treated as "no code" and not as an error.
- A value too large for CLng raises an error. That goes to Trata_Erro, and the user can then retry or clear the form.
- A leading-zero code resolves to the same number.

For the other lookups in this file, I'll switch from TipoRecordset.TIPO_RECORDSET_AUTO to TipoRecordset.RECORDSET_SNAPSHOT. That covers the global contributor check, the street segment, street type and district lookups, and the CPF/CNPJ duplicate check. All of them only read and check EOF or field values; none of them write. Other forms are moving to RECORDSET_SNAPSHOT for reads, RECORDSET_EXECUTE for statements and RECORDSET_DYNASET for the update path. So snapshot is the consistent choice, rather than keeping the auto kind and leaving the provider to guess. I'm not changing the return-value idioms. The duplicate check still compares Not of the result against 0, and its comment explains why.

A test should cover these cases:
- Leaving with an existing code shows that person, leaves the record not new, and disables the code field.
- Leaving with an unused code gives a new record with the informed flag set and Exclui off.
- Leaving blank gives a new record with the flag clear, and saving inserts under the next number.
- After clearing the form, the code field is editable again.
- The contributor, address and duplicate CPF/CNPJ lookups return the same results as before.